In the SIP positioning logic, the local variable holding the soft input panel's bounds is called `sipPoss`. The name is unclear and reads like a misspelled "position", even though it holds a full rectangle. It should get a name that says what it holds so the placement code reads correctly. Behavior must not change.

The code unlocks the SIP and stores `MobileDevice.SIP.Bounds` in a Rectangle named `sipPoss`. If that rectangle intersects the control's screen rectangle (from `control.Parent.RectangleToScreen(control.Bounds)`), Y is set to the control's screen top minus the SIP height. Otherwise Y is set to the screen point just below the control. The variable is used for both an intersection test and a height, so it is really a bounds rectangle. "Poss" hides that and invites misreading it as a point.

I'll rename it to `sipBounds` to match the property it copies. A tidier alternative would be reading `MobileDevice.SIP.Bounds` directly at each use. I'd rather keep the single snapshot, since the bounds are read once after unlocking and both uses should see the same value. The variable is local, so only its uses in this block change. There is no logic change and nothing new to test; existing placement behavior should stay the same.